The two animal-spawning routines in LevelManager still carry placeholder local names like num4 and num5. num4 is the running count of target animals already placed across the spawn passes, and num5 is the performance fill target. With those names, the three-stage fallback (level-specific nodes, then placement-level nodes, then general placement nodes, then random filler) is hard to follow and easy to break when someone edits it. Give these counters names that say what they hold. Spawn counts, node choices and the order of the passes must stay exactly as they are now.

Both spawning methods in LevelManager do the same thing. They look up the target AnimalData, read goal and minSpwanCount from mLevelData, and keep a counter that starts at zero. If GetSpecificNode returns nodes for the region, they spawn goal minus the counter and set the counter to goal. If the counter is still below minSpawn and PlaceNodeLevel is above -1, they use GetLevelNodes and top up to minSpawn. If it is still below minSpawn, they fall back to GetAnimPlaceNode. The second method has one more step. It asks GetAnimalFillCount for the current animal level and, if the counter is below that number, fills the gap with RandomAnimal. The counter is called num4 and the fill target num5, and neither name says anything about its meaning.

The logic has no defect. The problem is the names. num4 is read in every condition and in every subtraction that works out how many animals to request, so anyone reading has to trace the whole method to see that it means "target animals spawned so far". num5 has the same problem. It is a ceiling from a performance setting, not a species count, and its name gives no hint of that.

I'll rename num4 to spawned in both methods and num5 to fillCount in the second one. The alternative would be to pull the three fallback passes into one shared helper, since the two methods clearly duplicate them. That would change structure and call flow, though, and would need its own review. A rename alone cannot change behaviour, so it is the smaller and safer step. The existing comments about specific nodes, placement-level nodes and the fill count stay where they are, and they already fit the new names.

The edge cases stay as they are, and I have to be careful not to "fix" them while touching these lines. After the specific-node pass, spawned becomes goal whatever RandomSpwanAnim actually placed. Each top-up pass likewise sets spawned to minSpawn rather than to a real count. The fill step calls GetAnimPlaceNode again with no null check, unlike the passes before it. The arithmetic must stay identical: goal − spawned, minSpawn − spawned and fillCount − spawned. The comparisons must also keep their exact strictness: spawned < minSpawn and spawned < fillCount.

Nothing outside these two methods reads the locals, so no other code needs to change. The same cleanup is being applied to the animal state classes (Die, Walk, BirdDie, Vigilance), but those edits are independent. I also need to keep the misspelled field minSpwanCount and the method RandomSpwanAnim untouched. Renaming them would reach beyond this file, and they probably have other callers that would need checking.

A test should pin down that spawning behaves the same before and after. For a fixed random seed and a level set up with specific nodes, with a PlaceNodeLevel, or with neither, the number of RandomSpwanAnim calls, their node arrays and their requested counts should match. In the second method, the random-animal fill should request exactly the fill count minus the running count when it applies, and nothing when the running count already meets or exceeds the fill count.